The entity list from getAllEntities shows a useless value in each DisplayName element: the type name of the label object, not the entity's readable name. Callers need the real localized display name, such as "Account", and entities without a label must not break the whole list.

Right now the loop over response.EntityMetadata appends entity.DisplayName straight into the XML string. DisplayName is a Label object, not a string, so the concatenation probably calls its ToString, which gives the type name, not the text. The readable text sits in DisplayName.UserLocalizedLabel.Label, so I pull that out into a local and put it in the line. Some entities have no localized label, or possibly a null DisplayName, and reading that chain would throw a null reference. Rather than add a null check at each step, I wrap the read in a try/catch and fall back to "NotAvailable". That way one odd entity does not abort the whole metadata dump.

The sorting still works on whole lines. The DisplayName comes after LogicalName in each line, so the order stays by logical name and the closing tag stays last. The test that checks the sort should now also pin the first entity's DisplayName to "Account". That catches any slide back to the object's type name.